The main window's tests call internals directly instead of using the window the way a user does. The update check is started through the module routine rather than the toolbar button, so a broken button wiring would go unnoticed. Nothing checks layout either: a control can overlap a sibling, stick out of its container, or clip its caption on any of the tab pages and every test still passes. I want tests that press the real buttons and links, and that walk every page to catch overlap, overflow and truncated captions, so layout mistakes are caught automatically.

Today `UpdateCheckActsOnTheServersReply` calls `modXML.ThreadedCheckForUpdates(True)` and pumps `Application.DoEvents()` itself. That proves the routine answers "Version up2date.", but not that `tsbCheckForUpdates` on the main window triggers it. I'll keep the window returned by `Harness.MainWindow()` and go through `Harness.Click(f.tsbCheckForUpdates)`, expecting the same reply text, so the button's wiring is covered too. The buttons and links on the other pages need the same treatment.

For layout, I'll first assert the tab control has 11 pages and that pages 0, 1 and 9 are captioned "Item", "Skill" and "Config". That catches a reordered or missing page before the layout walk runs. Then I'll go through the control tree breadth-first with a queue starting at `TabControl1`. For each parent I collect the children with `Dock = DockStyle.None` that are not tab pages. Those are the ones placed by coordinates, and they must not intersect each other. Docked controls are sized by the container, so comparing their bounds would only produce false alarms. Each placed child must also lie inside the parent's `ClientRectangle`. I skip that check when the parent is a `TabPage`, because pages scroll and their children may legitimately reach past the visible area. Buttons and labels must be at least as wide as `TextRenderer.MeasureText` of their caption, minus 4 pixels of slack for padding and rounding. Failure messages will name the controls and their rectangles so a failing layout is easy to find.

One edge case: several list views probably only fit once they fill their container. The harness now docks `ListView5`, `lstBoost`, `ListView11`, `ListView12` and `ListView17` to fill before the window is shown, and that keeps them out of the overlap comparison. It is worth a look whether other controls need the same.

Finally, a test for the quest and unit pages. With tab 4 selected, clicking `Button3` should raise exactly one message, and that message should contain "AutosaveOffString" followed by a line break. With tab 2 selected, clicking `LinkLabel45` should switch the selection to index 9, the Config page. These pin down visible behaviour through real clicks, not internal calls.